When aggregation items are grouped, each item's feeds are collected from the whole request document instead of from that item's own definition. As a result, every group ends up with every Feed in the request, and aggregation mixes up the data. Each group should get only its own feeds.

The loop walks over `itemsFeeds`, reads `item_config_id` from each node, and then calls `SelectNodes` with a path that begins with "//". In XPath, a leading "//" is evaluated from the document root, not from the context node. So `feedsNodes` holds every Feed under any Item's Relationships in the whole document, whichever `itemsFeed` we are on. The `AggregationItemsGroup` built for each config id therefore gets feeds that belong to other definitions. The existing comment even states this behavior, which is the opposite of what grouping needs.

I'll make the path relative to the current node, `Relationships/Item[@type='Feed']`, and update the comment to match. Writing ".//" instead would scope the search to this node, but it would also pick up feeds nested deeper inside related items. The direct child path matches the structure the old expression targeted under each Item. A test should use two definitions, each with its own feeds, and check that each group contains only its own feeds. It should also check that a definition with no feeds gets an empty set.